In the test-tube scripts, the rule "the first link target is off unless the tube is at 0 or 180" is split across two places in Update: an early disable that the later enable pass can overwrite, and a re-check inside only the not-pouring, not-shaking branch. I want this rule to hold at the end of every frame, whether or not the tube is pouring or shaking, and to be the same in every script that has it.

Right now Update disables linkToPropertys[0] near the top whenever intDates[0] is neither 0 nor 180. Further down, the pouring/shaking branch disables incoming links and every outgoing link except "LinkShowHide". The other branch enables everything, then sets index 0 from the tilt condition. The comment even says the enable pass overrides the earlier disable. So the early check does nothing in the normal branch. In the pouring/shaking branch, the final value of index 0 depends on how that branch treats it. If index 0 is ever the "LinkShowHide" entry, it probably ends up enabled while tilted. The rule should not depend on which branch runs.

I will remove the early check and the per-branch assignment, and put one tilt check after the whole if/else, so it runs last in both branches. In the normal branch the result is the same as before: enable all, then turn index 0 off when tilted. In the pouring branch, index 0 is now always off when tilted. The same duplicated pattern exists in the sibling tube scripts (chu_ShiGuan_S, chu_051, _052, _ShiGuan_S, fengCeng, NeiDan, chu_039, S057 and more), so each gets the same move, and the comments that mention the override need updating. The menu code between the old and new spots may read index 0. It now sees the value left by the previous frame's final check, which probably matches, but I should confirm. A test should set a tilted intDates[0] in both branches and check that linkToPropertys[0].isEnable is false after Update. It should also check that at 0 and 180 in the normal branch it is true.